The zoom caption update in the view updater uses the old `ContainerType.Ribbon` name, which no longer fits the renamed Talretec.Controls container types. The ribbon button should keep showing the current zoom as its caption, and other containers should keep their captions. The file also carries unused using directives that should go.

Today the zoom updater returns early in some cases. Otherwise it sets the caption only when `button.ContainerType == ContainerType.Ribbon`. The comment above that check says only the ribbon button shows the current zoom; in any other container the caption is left alone. The control library's container type names are being changed across the app. In the code the ribbon/toolbar/menu/context-menu group becomes ToolBox/ToolBar/MenuBar/Submenu, so the ribbon now lines up with `ToolBox`. The check has to use `ContainerType.ToolBox` to keep that behavior. Keeping `Ribbon` as an alias would hide the rename rather than follow it.

While in this file, I am also dropping the using directives it probably no longer needs: Talretec.Office.Common, Talretec.Controls.Layout, Talretec.Controls.Markups and Talretec.Foundation.Util. A build should confirm nothing in the file relied on them. A test should pin down two cases. A button in the ToolBox container gets the zoom caption. A button in another container type, such as ToolBar, keeps its caption.